The sigmoid fit breaks when B*(x-X0) gets large. In that case F returns NaN where it should approach Y0 + C*x + A. The Jacobian entries for a, b and x0 also go NaN, and then the Levenberg–Marquardt iteration stalls or diverges. This happens for steep sigmoids and for points far above X0, both of which are realistic inputs. The model function and its derivatives should give finite, correct values for any argument. Their results for ordinary arguments should not change.

Today F computes the logistic term as e^t/(1+e^t) with t = B*(x-X0). Once t is large enough, Math.Exp returns infinity and the quotient becomes infinity/infinity, which is NaN. The existing comment already states this. function1_jac has the same flaw. The a-derivative uses the same quotient. The b and x0 derivatives use e^t/(1+e^t)^2, which also turns into infinity/infinity. So one large argument poisons both the residual vector and the Jacobian.

For F and the a column, I'll rewrite the term as 1/(1+e^-t). For large positive t, e^-t underflows to 0 and the result is 1. For large negative t, e^-t overflows to infinity and 1/infinity gives 0, which is also correct. No branch is needed.

The other two columns need a different fix, because a numerator of e^-t would overflow for negative t. Instead I'll use the fact that e^t/(1+e^t)^2 is even in t and evaluate it at -|t|. The exponential then never exceeds 1. The factors (x-X0) and B stay outside, so the signs are preserved. I'm choosing this over clamping t or using an if on its sign, because it stays a single expression and is exact.

Tests should check that F at x = X0 still gives Y0 + C*X0 + A/2. They should also check a point far above X0, where t is beyond the overflow range, and expect Y0 + C*x + A. The finite-difference Jacobian test should run with both a moderate B and a huge one, such as 300, so that every column is compared in the regime where overflow used to happen.